Importing a timetable file where several class groups are linked in one multi roll class group has no test coverage. Each linked group should end up with exactly one allocation row per period it is timetabled in. It should not pick up an extra row for every allocation of its partner groups, and its periods should not collapse to only the last one. The wanted outcome is a test that pins this, so any regression in how linked groups' allocations are published is caught instead of silently corrupting imported timetables.

The publish path takes allocations, class groups and multi roll class group links from a timetable file and writes TT_RollClassGroupAllocations rows keyed by roll class group and period. Linking groups through an MRCG invites two opposite mistakes. A join on the MRCG could multiply each group's rows by its partners' allocations. Keying on the group alone could let a later period overwrite an earlier one, so only the last survives. Neither shows up with a single unlinked group, so the existing tests probably would not notice. I still need to confirm what the import does today, but the first step is a test that states the expected behaviour.

I'm writing it as a fact in the same test class, through the existing Publish helper at FileVersion.V9, rather than as a unit test of some inner mapping. That way it covers the whole file-to-database route. The smallest fixture that exposes both failure modes is one year level, one roll class and one day, with two periods and two class groups. Both groups are linked by MRCGClassGroup rows under one shared MRCG id, and each group is allocated to each period, giving four allocations. With fewer periods the overwrite problem cannot appear, and with fewer groups the partner cross-product cannot.

The test reads back rows for the published file, filtered through TT_File.TDFID, and projects each one to its TT_RollClassGroupID and TT_PeriodID. It asserts exactly four rows and four distinct pairs. The count catches the cross-product case, which gives too many rows, and the collapse case, which gives too few. The distinct check catches duplicates that could happen to add up to four. It opens its own TDSContext with noRetry, matching how the class's other tests appear to query. No production code needs to change for the test itself.